Starting a new round does not reliably give a fresh game. After using nuclear bombs and then choosing RETRY, the bomb count stays at whatever was left instead of going back to 2. After pausing with P and resuming, or after a retry, enemies should move exactly as in a fresh game; physics timing has to be back to normal, not left in whatever state pause or game over put it in. Players should always start a round with full bombs and normal motion.

Status.bombes is a public static field initialised to 2. A static survives scene reloads, and Status.Start is empty, so nothing puts it back when RETRY reloads the game. The tests cover this up: NuclearBombClearsEveryEnemyWhileBombsLast sets Status.bombes = 2 itself, and the HUD test compares against Status.bombes rather than a literal. I will reset bombes to 2 in Status.Start. That keeps the initialiser and the static access other scripts use. The HUD test should then expect the literal "Bombes Nuclears: 2", and the manual reset in the nuclear test can go. Pause only restores Time.timeScale to 1, both in Start and when unpausing with P, and never touches Time.fixedDeltaTime. If something changes it, probably during pause or game over, the physics step stays off after resuming or retrying and enemies fall at the wrong rate. Whatever changes it still needs a look.

I will set Time.fixedDeltaTime back to 0.02f wherever timeScale goes back to 1. That means Pause.Start and the unpause branch, which needs braces now that it holds two statements. In the tests, the pause test should wait 160 frames after resuming and check an enemy's y is 0.5 to three places. The game-over test should set bombes to 0, click RETRY, wait 160 frames, then check that bombes is 2 and that an enemy is again at y 0.5.